The rank screen code has small quality problems. InitMyRankRange reads the reward list's length into a local that nothing uses, and the reposition-delay field is spelled "Origon". The code should be cleaned up as part of a wider typo and dead-code sweep, with no change in behaviour.

InitMyRankRange takes rankHelper.Rewards and stores list.RewardsLength in a local called length. The loop after it runs a fixed seven times, and nothing later reads length. The compiler probably flags it as an unused variable, so I'm dropping it. The access has no side effect I need to keep, although I'll check that RewardsLength is a plain accessor. The field delayRepositionTimeOrigon is misspelled. It holds 2f and is copied into delayRepositionTime once rank players are fetched.

I'm renaming it to delayRepositionTimeOrigin rather than leaving the misspelling or inlining the 2f. Keeping it as a named field preserves the meaning of the reset value. The field is private, but I'll still search the project for other references before renaming. No behaviour changes, so what I need to confirm is that it compiles and that the reposition delay still resets to 2f after a Complete status.